The local variable holding the file's contents is named `text_shift_jis`, but it is read through `ReadFileWithEncoding` and need not be Shift_JIS. The misleading name makes the detection and replacement code harder to follow, so it should have a name that doesn't claim an encoding.

Right now the handler reads the file through `ReadFileWithEncoding(file_path)` into `text_shift_jis`. It then tests that string against the regex for separated dakuten and handakuten marks, asks the user for confirmation, passes it to `Form1.ReplaceDakutenAndHandakutenCharacters`, and writes the result back as UTF-8 without a BOM. The name implies the text is Shift_JIS. The reading helper's name suggests it picks an encoding, so the value is probably just decoded text in whatever encoding the file had. I'll rename it to `input_text`, which pairs naturally with the existing `output_text`.

This is purely a rename of a local inside one try block. The regex check, the MessageBox prompt, the replacement call and the write stay exactly as they are, so behaviour doesn't change. No other member refers to this local. There is nothing new to test beyond confirming it still compiles and that a file with separated marks is still detected and rewritten.